When a recording writes to Access with "new file when full" enabled, the recording goes on in a fresh .mdb file once the current one passes its size limit. That new file lacks the CRPT and ALARM group rows, so its records have no groups to belong to. Every Access file should carry the groups of the recording, so that each one can be read on its own.

Right now the start-up code registers the CRPT and ALARM groups exactly once. It builds two GroupModels stamped with `now`, after milliseconds are removed, and passes them to `dbCollector.RegisterGroup`. When the DataCollector rolls over to a new Access file, nothing registers them again. The collector raises `GroupAndTagIsNeeded` when a new file needs its groups and tags. So I move the two registrations into a small `Register()` method and subscribe to that event right after creating the collector. I also call `Register()` once at start, as before. The method uses the stored `_startDate` rather than the local `now`, so the groups in later files keep the same start date as the first file and as the records. `_startDate` is assigned before the first call, so that ordering has to hold.

The companion actions class does the same thing for its project groups and tags. The other change there compares the oldest file's `Name` with the actor's `FileName`, so the file in use is not deleted. A test should fill a small Access file past its limit, with the size check running every second. It should then assert that the new file exists and contains the recording's group rows.